The BSKT exam-packets screen ("TỔ CHỨC THI BỔ SUNG KIẾN THỨC - ĐÓNG TÚI") opens from the main window but does nothing: staff cannot see the generated exams of a round and exam round, their rooms or candidates, and cannot pack candidates or print anything. It should list exams, rooms and the candidates of ticked rooms. It should pack either ticked candidates or a number of unpacked candidates per room, with answer-sheet codes continuing from the exam's highest. It should also clear a packet after confirmation and print the packet's mark sheet and SBD–code table. Without this, packets have to be made by hand.

Today frmESS_ToChucThiDongTui_BSKT is only its designer code-behind, which says it has no jobs of its own. The single test opens it from frmMain, checks it is visible, checks that cmdDong_tui reads "Đóng túi thi" and checks that no message came up. The buttons, grids and combos exist but are wired to nothing. I will put the jobs in a separate partial file. The form loads the system, year and round combos, lists the BSKT_ToChucThi exams of the chosen round and exam round, and then shows their rooms and the candidates of the ticked rooms.

Packing writes Tui_so and So_phach on BSKT_ToChucThiChiTiet. The packet combo offers the packet numbers already used for the exam plus the next free one, and it moves to that next one after each pack. Codes are three digits and continue from the exam's highest existing code rather than restarting at 001 per packet. If candidate 3 already holds packet 5 with code 041 and I pack candidates 1 and 2 into packet 2, they should get 042 and 043, and the combo should then show 6. Packing with no candidate ticked says "Chưa chọn thí sinh nào".

The quantity-per-room job reuses the existing rooms dialog, frmESS_ChonPhong_DongTui, and does not build another one. With no room ticked it says "Chưa chọn phòng nào". The dialog keeps asking "Vui lòng nhập đầy đủ số lượng" until every room has a quantity. Each room then gives up to that many of its still unpacked candidates, in order, into the next packet. Already packed candidates are skipped, and a quantity larger than the room's count just takes what is there. So far the dialog has only been reachable through an "Nhập số lượng" menu entry that fed it TS exam rooms. That entry, its ExamTests case and the two business functions Load_DanhSachToChucThi and Load_DanhSachPhongThi_ToChucThi, which probably served only it, should go now that the dialog has a real caller.

Deleting a packet asks "Xóa túi thi số N?" and clears Tui_so and So_phach only on Yes. The grid reloads afterwards. This also touches the room screen frmESS_ToChucThi_PhanPhong_BSKT: its withdrawal must refuse while an exam has packets, with a message starting "Môn Kinh tế học đã đóng túi lập phách". Once the packet is cleared, the withdrawal has to succeed and leave BSKT_ToChucThi empty. That check still needs a look on that screen.

Printing has two reports. The mark sheet lists the packet's codes split into two halves side by side (P11/P12 on the left, P21/P22 on the right), so three codes give rows "1:001:3:003" and "2:002::". Its title label reads "Túi số: 1". The SBD–code table lists So_bao_danh, So_phach and the name split into Ho_dem and Ten.

The tests share one setup. It generates group KTH on the room screen and leaves that screen open: P 1 holds candidates 1 and 2 (BS-1, BS-2) and P 2 holds candidate 3 (BS-3), with a Ngay_thi set. Then it opens the packet screen from the main menu and picks system 2. The tests pin down one job each. Job 1 covers the listing: the exam row, the room counts, nothing shown until a room is ticked, the candidate columns, the "Tổng số SV" label, the tick-all boxes, the packet combo starting at 1, and an empty list on exam round 2. Job 2 covers the code run-on, the resulting codes and the combo moving to the next packet. Job 3 covers quantities through the dialog. Job 4 covers No versus Yes on delete together with the room screen's withdrawal. Job 5 covers the two report datasets.